People leaving the town never head for the last entry in the list of exit ways. When no path to a new target is found, a person still seems to have a route from before. Every way should be a possible pick, and a failed search should read as not found.

When a person has bought, it picks a random exit from `_buildManager.peopleWays` with `UnityEngine.Random.Range(0, Length-1)`. The integer overload excludes its upper bound, so the last way is never picked. I pass `Length` as the bound, which matches how the API is meant to be used. The thief code in `Npcs` has the same off-by-one and needs the same fix. That loop also keeps drawing until it finds a way more than 10 units from its start, which can run forever when every way is near, so it needs a fallback as well.

At the end of `settingTarget`, `found` is set to true only when `targetWay` is non-null and non-empty. Otherwise it keeps its previous value, so a stale true probably lets the person act on an old route. I add an explicit else that sets `found = false`. A test should use a two-entry `peopleWays` and check that both entries get picked. It should also check that an unreachable target leaves `found` false.